The opening of StartDiscovery is hard to read. The local holding the batch size is PascalCase, like a constant or type, and the list of IPs for the current batch has an unclear name, lstOfIpspertaining. I want these locals renamed to follow C# naming and say what they hold. Scanning and logging must behave exactly as before.

StartDiscovery reads BatchConfig.BATCH_SIZE into a local called BatchSize. It takes that many entries from lstOfIpsinRange, starting at currentPos, and stores them in lstOfIpspertaining. It logs the count, then reassigns the list to a ToList copy of itself. BatchSize uses the casing meant for types and constants, and "pertaining" says nothing about the contents, which are simply the IPs in the current batch. So I'm renaming them to batchSize and currentBatchIps. The Skip/Take expression, the debug messages and the self-copy stay as they are. The redundant ToList is tempting to drop, but I'm keeping this a pure rename so nothing else shifts.

The same method appears in another file with the same statements around these locals, though its comment is worded differently, and I'll rename there too so the two copies stay in step. Every later use of the old names in each method needs updating as well, or the build breaks. A behavioural test isn't really needed beyond a clean compile and the existing tests still passing. The null handling of lstOfIpsinRange is unchanged: it still has to be non-null even though the log line uses ?.